When an item has several recipes and the first one has no ingredients, the variant clones are built from that empty recipe. The clones then show up with no cost. Every clone should copy a recipe that actually has ingredients, so variants are crafted at their proper cost.

In the ObjectDB Awake patch, the loop skips items with one or fewer variants and items with no recipe whose m_resources is non-empty. Then it picks the template with recipes.FirstOrDefault(r => r && r.m_item == drop). That takes whichever recipe comes first, so if an empty or placeholder recipe sits ahead of the real one, every clone inherits an empty resource list. The guard and the chosen template don't match: the guard confirms some recipe has ingredients but doesn't make sure that recipe is the one used.

The simplest fix is to give the FirstOrDefault selector the same m_resources is { Length: > 0 } condition the guard uses. The guard ensures a match exists, so src can't become null because of this change. The later null and icon checks stay as they are. A test should register an item whose empty recipe comes before a recipe with ingredients, and check that the cloned variants carry the second recipe's resources.